Several UI test helper classes each carry their own copy of the same reflection helper that fetches a form's designer field by name. These copies sit in the Pagamentos, Dashboards and MetasFaturamento helpers, and MetasFaturamento calls its version Item. Test code therefore reaches the same lookup through different names and classes. I want one shared way to get a designer control so the helpers stay consistent and are easier to maintain.

Right now the Pagamentos helper defines a Campo<T> that calls GetType().GetField(nome, Privado) and casts the result. The Dashboards Tela helper has an identical Campo<T> with the binding flags written out inline. The MetasFaturamento helper has Item<T> and an Item overload that returns BarItem, and its ClicarElemento does the GetField call inline. Tests call whichever one is in scope, such as Tela.Campo in the Pagamentos and Relatorios tests. Since the shared Ui class already holds common helpers like Esperar, I'll put a single Campo<T> there and delete the per-namespace copies. I won't pick one of the existing copies to be canonical, because that would make one screen's helper a dependency of unrelated screens.

In this Pagamentos helper I'll remove Campo and point Escolher/Pesquisar and the search-button Pesquisar at Ui.Campo. Callers elsewhere have to switch from Tela.Campo or Item to Ui.Campo, and any remaining reference to the removed members will fail at compile time, so the build will tell me what I missed. Privado stays here because other code in this class probably still uses it. I need to check that Ui.Campo uses the same Instance/NonPublic/Public flags. If it doesn't, private designer fields won't be found. The existing end-to-end tests already exercise these lookups, so they are the check that nothing changed in behaviour.